The player scene is built in code, and it wires up the car and driver download flow badly. The download controller is added to the hub without any of its buttons, loading bars, spawn points or lighting, so it has nothing of its own to drive. The database loader's car, driver and track loading and error texts show up even though this scene has no screen for them. The legacy sign-in panels sit inside the login screen as if they belonged to it. The download flow needs to work on its proper screens, the stray loader text should be hidden, and the old sign-in panels should be kept apart from the login screen.

Right now the builder calls hub.AddComponent<CarDriverDownloadingUIScript>() and drops the result. The script's many GameObject fields stay at whatever the fill step gives them. The garage cylinder, the loading bars, the per-screen lighting, the skip and back buttons, and the cancel buttons are all probably generic filler children of the hub. That leaves them detached from the screens whose visibility ScreenMapping controls, so turning them on or off has nothing to do with which screen is showing. I plan to keep the component returned by AddComponent and give it a helper that creates one child per field under the matching screen. The screens are carGaragescreen, driverSelectionScreen, carDownloadingScreen, carAssetDownloadCompleteScreen, driverDownloadingScreen, driverAssetDownloadCompleteScreen, carAssetDownloadScreen and driverAssetDownloadScreen. Each child gets the field's own name so it can be found by name.

The two Button fields, goToGarageButton and driverSelectionButton, need different handling. I expect the fill pass to create those components, and if I set them before fill they might be overwritten, or the filler could leave its own object behind as well. So they go in a second step inside AfterFill.Then. That step destroys whatever fill put there with DestroyImmediate on the component's gameObject, skipping the destroy when the reference is null. It then makes fresh Button objects under carAssetDownloadCompleteScreen and driverAssetDownloadCompleteScreen. I use DestroyImmediate rather than Destroy because this runs while the scene is being built, and the old object should be gone before anything enumerates children. I name the little helper Destroy with a Component argument. That shadows nothing important, but I should confirm the class does not already have a Destroy that would clash.

DatabaseManager's loadingTextForCar, errorTextForCar and the driver and track counterparts belong to a download screen in the desktop host. This scene never shows that screen, but the texts come out of fill as active objects. In the same AfterFill callback I look up the manager with FindFirstObjectByType and deactivate all six. Note that one field is spelled errorTextforTrack, with a lower-case f, and I have to match it exactly. The loop assumes the manager exists and that all six fields are filled. If the scene is ever built without a DatabaseManager this throws a null reference. I accept that because the scene is supposed to contain one, but it is worth checking that fill really assigns all six texts.

The eight older auth controllers, from AuthEntryController through PhoneOTPVerification, are currently parented to the login screen's transform, so they share its lifetime and visibility. Nothing in the current flow opens them. I give them a sibling object, OtherSignIn, under the login screen's parent, created inactive through the Kit.Go overload that takes two booleans, so they stay hidden and can only be reached with `call`. I should check that the third argument means "add RectTransform" and the fourth means "active", as the other calls suggest. Parenting to a sibling rather than to the screens container root keeps them under the same canvas.

Ordering inside AfterFill matters a little. The loader texts get hidden first, then the overlay and bottom tabs, then the download buttons, then the OTP boxes. None of these depend on each other, as far as I can tell.

A test should build the scene and check several things. Each download field's object should have the named screen's GameObject as its parent. goToGarageButton and driverSelectionButton should be non-null and sit under the two completion screens, with no orphaned filler object left on the hub. All six DatabaseManager texts should be inactive. The auth controllers should be under an inactive OtherSignIn and no longer under the login screen.